The finding's message about names that go past the element list's limit states the limit as a hard-coded 200. If the register's actual cap changes, the report then tells users a wrong number. The sentence should always state the cap the register really applies.

When BeyondTheCap is greater than zero, the description appends how many further elements carry the name and then says the list stops at a literal 200. The comment beside it even admits that the number does not read the cap from anywhere and has to be kept in step by hand. That is the defect. Any change to the register's limit leaves this text out of date, and nothing would flag it.

I will have the sentence read MaterialFinding.ElementCap, formatted with the invariant culture as the count already is. The comment becomes a plain note that the number is the register's own limit. This probably means the cap becomes a shared, public value on MaterialFinding, and the register's own truncation logic should read it too so there is a single source. That code still needs a look. When BeyondTheCap is zero, no sentence is added, and that stays as it is. A test should overfill a name and check two things: the sentence states the same cap the register enforces, and the reported overflow count matches.